The player cap for a Hauntfall session is written as a bare 5 in several places. It appears in the Steam friends lobby code (lobby creation, invite checks, rich-presence "open" state) and in snapshot validation elsewhere. Nothing ties these copies together, so changing the party size means hunting down each literal. Missing one leaves the Steam lobby, invites and peer snapshot checks disagreeing about how many players fit. The cap should have one authoritative value that every one of these checks follows.

Right now the Steam lobby wrapper hardcodes the limit three times. CreateLobby is called with a friends-only lobby type and a member count of 5. InviteFriend refuses once GetNumLobbyMembers reaches 5 or more. The rich-presence update advertises the "connect" string only while the member count is below 5 and the lobby phase is not "match". In another file, ApplyNetworkSnapshot rejects snapshots with more than 5 members. These all mean the same thing but are independent literals, which is the actual problem.

I'll refer to a single MultiplayerSession.MaxPlayers in all of these spots rather than adding a local constant to the Steam class. Snapshot validation lives outside this class, and a Steam-only constant would just recreate the drift between the lobby and the game state. The session type is the natural owner of the cap. The comparisons keep their exact shape: >= for refusing invites, < for advertising an open lobby, > for rejecting snapshots. The inclusive and exclusive edges stay consistent. A lobby with exactly MaxPlayers members is full, invites fail, and the connect string is cleared. I'm also tidying the magic layer mask in the movement validation into shifted bits while I'm there. Other places that assume five members, such as per-player arrays, UI slots and spawn points, probably exist and still need a look.

A test should check that a lobby at MaxPlayers members refuses InviteFriend and stops advertising "connect", and that one member below still allows both. A snapshot with MaxPlayers members should apply cleanly, and one with one more should throw "Invalid state snapshot".